SysAtomicLong exposes its counter through a public field and parameters called value_Renamed. The name is awkward and unclear, and it clutters every call site that reads the counter. The counter and its parameters should simply be called value, matching the cleanup going on across the client's Sys classes.

Today SysAtomicLong holds a public long value_Renamed. Both the private constructor and the static create factory take a parameter of that same name. increment and decrement either call Interlocked.Increment/Decrement on it by ref when isThreaded is true, or use plain ++/-- when it is false. The suffix carries no meaning, so I'll rename the field and both parameters to value and keep everything else as it is. In the constructor the parameter will shadow the field, so the assignment has to stay qualified as this.value = value. The ref arguments to Interlocked simply follow the new field name. The threaded and non-threaded branches keep their behaviour, and the methods still return this for chaining.

The field is public, so this is a breaking rename. Every place that reads or writes .value_Renamed on a SysAtomicLong still needs a look and an update. SysAtomicInteger gets the same rename so the two stay consistent. A test should create instances with isThreaded true and false, call increment and decrement, and check the resulting value.